The helper that turns a MissingMethodException into a NotSupportedException is named CreateSupportedException. That name says the opposite of what it builds, which misleads anyone reading the call sites in the remote-services wrappers. It should carry a name that matches the exception it returns. Behaviour, message and inner exception must stay exactly as they are.

Several wrapper methods in this class catch MissingMethodException, which means the running SmartClient version lacks the member, and rethrow through a static helper. The helper returns a NotSupportedException with the message "This method or property is not supported by the running version Talrotro" and keeps the original error as the inner exception, so the missing member name survives. Its name, CreateSupportedException, drops the "Not". A reader skimming a catch block could take it to mean the opposite of what happens.

I am renaming it to CreateNotSupportedException and updating all four call sites in this file, both the ones whose catch variable is e and the ones that use error. The helper is private static, so I expect no other callers, but a quick search of the project is cheap. The message text and the inner-exception wiring stay untouched, so behaviour is unchanged. Existing tests that assert a NotSupportedException with an inner MissingMethodException should pass as they are. If no such test exists, one would pin down both the exception type and the inner exception.